Beating the final level and pressing Continue on the result screen just sends the player back to the map. Instead, winning the last level for the first time should play the outro and then go to the main menu, so the game has a proper ending. Later wins of that level should still go back to the map.

Right now the result-screen handler in s_Button hides the result message, clears s_Common.isResultMessageNow, and then either calls ToMap(rm) for Continue or Replay for anything else. Nothing in that path knows the game can end, so the outro is never reached through play. The check I need is narrow: Continue was pressed, s_Player.level equals s_Player.levels.Length, the last entry in levels is above zero (so it was actually won), and gameWasFinished is still false. In that case I set gameWasFinished, call s_Player.Save() first so a crash or quit cannot replay the ending, and then load the "Outro" scene through the LoadingScreen by setting s_LoadingScreen.newScene.

Replay has to stay as it is. A repeat win of the last level, or any other level, falls through to ToMap. The Outro scene probably moves on to Mainmenu by itself, and I need to confirm that. Tests should check that the first win leads to the outro and then the main menu, that the flag is saved, and that a second win goes to the map.